Report 11's ExportToPDF toolbar item does not export the grid directly. It stashes the rows in the session and redirects to print_table.aspx, which then prints them. That makes the report's PDF depend on a session handoff meant for printing. Instead it should export the rows shown straight back as a PDF, the way the XLS item already exports. print_table.aspx still needs covering for the case that really uses it, which is the chart of accounts' Print item. That item hands over a table, and print_table should print it as a PDF.

Right now the ExportToPDF case on report 11 calls print_input() and then ASPxWebControl.RedirectOnCallback("print_table.aspx"). The PDF comes back from a second request to print_table, and it draws on whatever sits in the session. The XLS case next to it calls DB.fun().export_xls on the grid with filename_. So I'll switch the PDF case to db.export_pdf(this, ASPxGridView1, filename_). The callback response then carries the PDF itself, and print_table is no longer involved for this report.

The test has to follow. It no longer expects "print_table.aspx" in the callback result. It expects that result to start with "%PDF". For the empty range I post the form with dates from 1900-01-01 to 1900-01-02 and the same callback id and param. That response should be shorter than the full export, so I compare the lengths of the two responses directly instead of fetching print_table each time. print_table still needs a test. The chart of accounts' Print handler on account_tree2.aspx puts the chart DataTable into Session["inp_table"] and then redirects. The test can send the "TOOLBAR|Print" callback there, check that print_table.aspx appears in the result, then GET print_table and check that the bytes start with %PDF.

There is one catch. As the comment I'm adding says, table_print takes an unnamed table to mean there is no input. So the chart's DataTable has to be named "inp_table" before it goes into the session, or print_table would probably treat it as having no input. I should still check the other callers of print_table to see whether they name their tables too.